The alert dialog's button click handling in this Android activity is cluttered with redundant casts: a cast on the clicked-button identifier and an explicit delegate cast when registering the handler. Remove this noise so the dialog code reads cleanly, with no change in behaviour.

Right now handllerNotingButton takes the sender as an Android.App.AlertDialog and looks up the clicked button with GetButton((int)e.Which). The (int) cast is probably redundant, because GetButton likely already accepts the type that e.Which has, whether that is int itself or something that converts to it implicitly. The same is true in AlertDialog, where SetButton gets the handler wrapped in an explicit (EventHandler<DialogClickEventArgs>) cast. A method group with the matching signature converts to that delegate type on its own.

I plan to drop both casts and leave the method bodies unchanged. One thing needs checking: if SetButton has more than one overload that accepts a delegate, removing the cast could make the call ambiguous. So the project has to be built to confirm that it still compiles and binds to the same overload. Beyond that, nothing about runtime behaviour changes, so a test only needs to confirm that showing the dialog and tapping its button still calls the handler without errors.